The sales report UI tests still drive screens by calling private event handlers through reflection, such as invoking TxtRc_Validating or BtnGenerate_Click directly. They don't exercise what a user actually does, so they can pass even when the real focus and validation path is broken. The tests should act the way a user does: give a field focus, type, and leave it.

Right now the Bill Wise GP test sets TxtRc.Text and then calls Validate(f, "TxtRc_Validating"), which reaches the private handler by name. It checks the return value for an unknown rep code and for an empty one. That approach ties the test to a handler name and skips the focus change that actually fires Validating on the form. The RepSales test goes further. Its Generate button is hidden in the designer, so the test calls BtnGenerate_Click directly, a path no user can take. I'd rather remove that test than keep one that proves only that a private method runs.

For the TxtRc case, I'll first select the box so it owns focus, then set the text, then use the Leave helper on f.TxtRc. Leave should report whether focus could move away, or whether Validating cancelled it. I assert true for "NOREP9" and false for an empty box, which keeps the same expectations as before. One thing to watch: after a failed leave, focus stays in TxtRc. That's fine because nothing follows except f.Close(). The sibling tests in the sales analysis, register and service suites need the same conversion, with keyboard presses on the grid's DataGridView replacing calls to the KeyDown handlers.